The solitaire window code has redundant conversions in the elapsed-time label and in the fallback to Klondike when a chosen game is missing. These add noise and hide the real types. Tidy them away without changing any visible behaviour, as part of a wider cleanup.

The timer handler formats the label from gameStopwatch.Elapsed as whole minutes, then seconds padded to two digits. It wraps x.Seconds in Convert.ToInt32, but TimeSpan.Seconds is already an int, so the call does nothing. Passing x.Seconds straight in keeps the "{0}:{1:d2}" output the same, for example "2:05" for 125 seconds. In the fallback path, when no type is found for ChosenGame, the code casts gameList["Klondike"] to Type. gameList is probably a typed dictionary that already returns Type, so the cast is noise and can go. I should check its declaration first, because if it were a non-generic Hashtable the code would stop compiling.

I am not restructuring the timer or the lookup, since plain removal is the least risky option. The same cleanup runs through other files: unused Stopwatch instances, temporary variables in Peek and loops, and a dead Viewbox variable. A test should confirm that the label text and the Klondike fallback message are unchanged.